The auto-format preset code for the editor designer is hard to read. A field has the garbled name `wc1Wc1WebSpellCheckerThemeStyle`. Parameters are named `rhs` and `HostC1EditorAutoFormat`, which say nothing about what they hold. The check that finds the control designer uses roundabout `is` type tests where a plain null check is meant. This should be tidied so the names say what things are and the intent is obvious. Behaviour must not change.

AutoFormatFactory lazily creates a C1WebSpellCheckerTheme in its SpellCheckerTheme getter. It stores it in `wc1Wc1WebSpellCheckerThemeStyle`, a name that repeats a prefix and doesn't match the property. I'll rename the field to `wSpellCheckerTheme`, which follows the `w` prefix used by the other backing fields such as `wpathSelectorStyle`. The field is private, so only the getter's references need updating. The lazy-create-then-return logic stays exactly as it is.

At the end of the apply path, the host is already obtained with `as IDesignerHost`, so it is either null or an IDesignerHost. Testing `host is IDesignerHost` is therefore just a null test. The same holds for `designer is ControlDesigner` after an `as ControlDesigner` cast. I'll write both as `!= null` and `== null`. These are the same conditions, just stated directly. If there is no site, no host, or the designer isn't a ControlDesigner, it still returns early, and otherwise it calls UpdateDesignTimeHtml. I considered folding everything into null-conditional chains, but the explicit early return reads fine and keeps the change small.

CreateAutoFormat's parameter `rhs` becomes `factory`. EditorDesignerAutoFormat needs the same cleanup. Its constructor parameter `HostC1EditorAutoFormat` and field `wHostC1EditorAutoFormat` become `factory` and `_factory`. Every `CopyFrom(wHostC1EditorAutoFormat.X)` call must be updated, including the ones further down for the toolbar panel styles, so the class still compiles.

A test should pin down three things. First, applying a preset still copies every style onto the editor. Second, repeated reads of SpellCheckerTheme return the same instance. Third, applying a preset to an editor with no Site doesn't throw.